Building a delivery quest puts the delivery item into the hero's inventory straight away, in the constructor. This happens even for quests that are only built to check a reward and never begin. The item is also never taken from the quest giver. The hero should get the item only when the quest actually starts, and the player should see a completion message when the delivery succeeds.

Right now the DeliverQuest constructor calls _hero.Inventory.AddItem(deliveryItem). It relies on the base constructor having already set _hero, even though Begin is what assigns the hero. Any DeliverQuest that is created, including the trial quests BuildQuestDialog builds to evaluate a reward, therefore hands an item to a hero, and nothing removes it from QuestGiver's inventory. I want the item transfer to happen in Begin, after base.Begin(hero) has set _hero. There I remove _deliveryItem from QuestGiver.Instance.Inventory and add it to the hero's inventory, so constructing a quest moves nothing. Inventory.RemoveItem only drops one copy and does nothing if the item is absent, so duplicate items behave sensibly. Whether the quest giver actually holds the item when Begin runs still needs a look.

On Success, the hero's copy is already removed. I also show a "Quest Complete!" dialog through PopupManager.ShowDialog, using the item's IconSprite and an acknowledgement option wired to GameManager's QuestCompletionAcknowledgement. I need to check that this method exists and is reachable from here, since GameManager now refers to DialogOption as Game.DialogOption. A test should pin down that constructing a DeliverQuest leaves both inventories unchanged, and that Begin moves exactly one copy of the item from the giver to the hero.